The code that credits currencies after the server update wraps each sum in a conversion that seems to do nothing. The same kind of cast clutter appears elsewhere. I want it tidied so the arithmetic reads plainly, with the resulting Gold, Sausage, Candy, Medal and Gift_Point values unchanged.

After the WWW request yields, the coroutine adds gold, sausage, candy, medal and gift_point to the matching m_Finance fields, passing each sum through Convert.ToInt32. The form fields are built from the same sums via ToString. The sums are probably already int on both sides, which would make the conversion an identity call that only adds noise. I'll drop the conversions and assign the sums directly. Before that I need to check the declarations of the m_Finance fields and of the method's parameters. If any of them is long, float or double, Convert.ToInt32 actually rounds or range-checks, and removing it would either fail to compile or change behaviour. Overflow is not a concern for int operands, since Convert.ToInt32 on an int returns the value untouched.

I'm applying the same cleanup to the (float) cast on the 960.0f literal in UIScaling, which is already a float. A test should confirm that each m_Finance field equals its prior value plus the credited amount once the request completes. Beyond that, the Lobby_manager refresh in level 1 should still see the same totals.